A habitat's grid production stays paused forever if it started while grid production was still locked. When the first tutorial ends and the feature unlocks, those productions should begin producing. Productions that are already full should keep waiting to be gathered.

Productions that start before the grid production feature is unlocked are created paused. As far as I can tell, nothing resumes them when the feature arrives, so a habitat built during the first tutorial never produces. ClusterManager already handles reports, so it can react to GAME_FEATURE_UNLOCKED when the feature is EGameFeature.GridProduction. From there it hands off to ClusterProductionHandler, which owns production handling. I'd rather resume them in one place at unlock than add an unlock check to every production's tick.

The handler finds every paused GridProductionAction through Manager.TimedAction and calls Resume on each one whose WaitingToBeGatheredQty is below ProductionLimit. Full productions are paused for a different reason and must stay paused until they are gathered. A test should build a habitat early, confirm its production is paused, broadcast the end of the first tutorial, let time pass, and check that production accumulated.